In the daily challenge, a player with no lives who taps the paid play goes to the fill-lives pop-up. After buying lives there, the level info pop-up comes back but does not lead correctly into the level. Paid play after buying lives should start the challenge level and take the play's coin cost exactly once, so players are neither blocked nor double-charged.

When the daily challenge screen opens the level info, it gets the infinite level id from the DailyChallengeManagerImpl and opens the pop-up only if that id is not empty. The fill-lives flow probably shows the level info again later without any pop-up data. In that case it reads the level from the blackboard's transient infinite data, and nothing has put the id there. So my fix is to write the level id into transientData.infinite.currentLevel as soon as the id is known to be valid. I prefer this to threading the id through the fill-lives pop-up, because the reopened level info already falls back to that blackboard slot. I still need to check that the special-offer and video-reward branches that follow also reach the pop-up with that id in place.

I am extending the existing not-enough-coins test so it covers the whole flow. The test closes that pop-up, tops the player up to 350 coins and removes 5 lives. It then plays from the DailyChallengeScreenUIController and taps paid play. Next it buys the fill-lives offer, which its comment prices at 200 for 5 lives. Finally it taps paid play again on the reshown level info. It should assert that scene 5 becomes active and that exactly 50 soft coins remain, which proves the 100-coin play cost is taken once and not again on the retry.